In the wheel skid-mark code, the local variable that holds the kart's right axis is called `fwd`, and its comment uses the same name. That reads as "forward" and misleads anyone checking the sideways-slip test. The name should match what the value actually is, with no change in behaviour.

Right now the code takes `transform.parent.right`, stores it in a variable named `fwd`, flattens the rigidbody velocity by zeroing y, and dots the two. The result is the horizontal sideways speed, and skid marks are made when its absolute value exceeds 15. The math is right, but the name says "forward." A reader can easily think the check is against forward speed, or "fix" it by switching to `transform.parent.forward`, which would break skidding.

I'll rename the variable to `right`, update its use in `Vector3.Dot`, and update the comment that mentions it. I'm not touching the threshold, the y-flattening, or the skid-mark logic. The name is local to this block, so nothing outside has to change. Because behaviour stays the same, no new test is needed. A test that drives the kart sideways versus forward and checks skid-mark creation would still pass unchanged.